Scene IDs 107 (PvP) and 108 (craft) are hardcoded as bare numbers in StealEnergyBuff and in many other skill, buff and attack classes. Each class checks them on its own to pick a UI panel. Readers have to guess what the numbers mean, and changing a scene ID means hunting down every copy. I want these magic numbers gone so the checks read clearly and stay consistent.

In StealEnergyBuff, when OrcUiManager is absent, the code compares LongExistManager's getSceneId() against 107 to show the energy number on PvpUiMain. It compares against 108 to show it on CraftUiMain. Only the trailing comments say what those numbers mean. The same literals appear in SkillHealChain, SkillAddHp, AbsorbDamageAndHealBuff, OrcBuffManager and the FarAttackFlow family, so the problem is duplication, not one bad branch.

I'll compare against ConstGame.PVP_ID and ConstGame.CRAFT_ID instead. Those constants probably need to be added to ConstGame with the values 107 and 108, and that is worth confirming. A helper such as isPvpScene() would also work. But named constants keep every existing comparison shape and let each file change mechanically without touching logic. Behaviour must stay identical, including the fallthrough where other scenes show nothing. A test should check that scene 107 still routes to the PvP panel, scene 108 to the craft panel, and any other scene to neither. I should also search the project for any remaining 107/108 literals.